The setup UI's database pages no longer build against the shared connection-test result enum. The admin credentials view model and the database view model still refer to result names that the enum does not use, such as FailedToConnect, DatabaseTooBig, DatabaseDoesNotExist, InvalidMachineName, ConnectionFailure, Ok and SelectedDatabaseDoesNotExist. The setup needs to compile again with each outcome handled as before. Connection failures, too-low SQL versions, permission problems and oversized Express databases should still block the update and show the right message. A database that does not exist yet should still count as acceptable. Without this the installer cannot be built.

The admin credentials view model reads DatabaseConnectionTestResult in three places. AreAdministrativeCredentialsValid is true when every database returns Success or the "database does not exist yet" result. UpdateBlockStatus maps each result to an UpdateBlockType. ShowErrorResult stops at the first result that is not acceptable and raises a dialog for it. All three use member names the enum no longer has: FailedToConnect, DatabaseTooBig, DatabaseDoesNotExist and InvalidMachineName. The compile errors come from that. The logic itself is still right.

The fix is to bring the references in line with the names the enum actually uses. Those are ConnectionFailed, DatabaseToLarge, SuccessButDatabaseDoesNotExist and InvalidMachineNameProperty. SqlServerVersionToLow, InsufficientPermissions, SqlError and Success keep their names. I could add aliases in the enum so the old names keep compiling, but that would leave two names for each outcome. The database view model already needs rewriting too. Renaming at the call sites keeps one naming across the setup. DatabaseToLarge and SqlServerVersionToLow are unusual spellings, but I match them as they are and don't rename them here. Resource keys such as DatabaseConnectionTestResult_DatabaseTooBig_Headline and DatabaseConnectionTestResult_InvalidMachineName stay unchanged, since they are only string lookups.

The mapping should carry over one to one. ConnectionFailed and SqlError both become DatabaseConnectionFailed. SqlServerVersionToLow becomes SqlVersionTooLow. InsufficientPermissions, along with the other case that goes to AdminCredentialsRequired, becomes AdminCredentialsRequired. DatabaseToLarge becomes SqlExpressDatabaseTooBig. Success, SuccessButDatabaseDoesNotExist and InvalidMachineNameProperty fall through to None and are filtered out. InvalidMachineNameProperty still produces no block in UpdateBlockStatus, but ShowErrorResult still reports it with the renamed-SQL-server message. I'm keeping that asymmetry as it is. The comments that list outcomes by name get updated so they don't mention members that no longer exist. I'm also adding a using for Brarebex.EvdaDor.UI, probably because a helper or type this file relies on now lives in that namespace. I still need to confirm which one after the build.

There are edge cases in ShowErrorResult. It returns true for an empty list. It also returns true when every result is Success or SuccessButDatabaseDoesNotExist. When showErrorWindow is false it returns early without a dialog. Its default branch throws ArgumentOutOfRangeException, which is reached only while dialogs are enabled and no message exists for the result. If the enum has outcomes that no case covers, that throw can now fire. I need to check the enum's full member list against the switch.

The database view model needs matching work. Its predicate passed to TestAdminCredentialsAsync checked ConnectionFailure and Unknown. It becomes a single check against ConnectionFailed. Its acceptance test uses Success and SuccessButDatabaseDoesNotExist instead of Ok and SelectedDatabaseDoesNotExist. The result tuple is read through its DatabaseName and Info element names, the same ones the admin credentials view model's ShowErrorResult takes. The old databaseName and connectionTestResult names go, so every consumer of TestAdminCredentialsAsync has to follow. Other installer code is moving at the same time, for example the prerequisites state name and the dialog helper's parameter. That all has to compile together.

A test should pin down the classification table. Feed each enum value through the block mapping and check the UpdateBlockType that comes out. AreAdministrativeCredentialsValid should be true only for Success and SuccessButDatabaseDoesNotExist, including a mix of the two. ShowErrorResult should return true for an empty list and return false without a dialog when showErrorWindow is false. A further test should walk every enum member through ShowErrorResult with dialogs enabled, so an unhandled value shows up as a failure instead of a runtime exception.